In `ParseIP`, the local that records whether parsing succeeded is named `bFlag`, which says nothing about what it means. Readers have to trace the body to see that it holds the method's success result. The name should say that directly, with no change in behaviour.

`ParseIP` starts with a Boolean set to false. It tries `IPAddress.Parse` and, on success, writes the normalized string to `address` and sets the flag to true. The catch blocks put the exception message into `address`, and the flag is returned at the end. The name `bFlag` is a type-prefix leftover that hides what the value means: it is true exactly when `IPAddress.Parse` did not throw. Calling it `parsed` makes the return statement read as what it is.

This is a rename of a local only. The method signature and its out-parameter behaviour stay the same, so callers need nothing. I could go further and restructure the method around `IPAddress.TryParse`, but that would change what `address` holds on failure, because it currently carries the exception message. So I keep this to the rename. The existing tests should pass unchanged: true with the normalized address (for example "::1" for "0:0:0:0:0:0:0:1"), and false with a message for bad or null input.